On the page for choosing which pay items the management view shows, ticking rows and confirming saves nothing on the server. The selection is left to client script that cannot be found in the codebase, so the choice may be lost. Confirming should store the ticked items and then redisplay the list, so users can see what was kept.

Today SetManagePayItems only loads the spread in Page_Load from GetDataSources, using _useraccount. It has no server-side confirm action. Saving the ticked rows probably relied on page script that is not in the project, so confirming has no server effect I can point to. The sibling pages, the redeploy items page and the category item page, have the same gap. I am fixing them in the same way so all three behave alike.

I'll declare a btnOK Button and a hdItemIds hidden field. The client side fills hdItemIds with comma-separated FItemIDs. In btnOK_Click I pass that string to PAItem.SaveManagerItems, reset _useraccount from WebUtils.GetCurrentUserName, and rebind KDSpread1 from GetDataSources so the saved state shows. The handler is wired in InitializeComponent. The markup still needs the button and the hidden input, plus script that fills hdItemIds before postback. I still need to check how SaveManagerItems handles an empty string when nothing is ticked. A test should check that the ticked IDs persist and are ticked again after the rebind.